Depreciation and pending-credit month calculations build the first day of a month by parsing a "01/MM/yyyy" string, which only works under a day-first culture. On servers with other regional settings this misreads or fails. Month handling should be independent of the machine's culture.

Right now the depreciation entity computes qtdDiasMes by parsing "01/" plus the zero-padded month plus the year with Convert.ToDateTime, then taking the Day of FinalMes. The query methods getSQLBemDepreciacao, CreditoICMSMesPendentes and CreditoPISCOFINSMesPendentes do the same parse. Convert.ToDateTime uses the current culture. Under a month-first culture like en-US, "01/03/2024" becomes January 3rd, not March 1st, so FinalMes lands on the wrong month. A month above 12 in the day slot would probably throw. The comments even admit the day-first assumption.

I'll build the date directly with new DateTime(ano, mes, 1) in all four places. That drops the string round-trip. It also avoids parsing with a fixed culture such as ParseExact or InvariantCulture, which would still be needless indirection. An out-of-range month now throws ArgumentOutOfRangeException instead of a format error. I'll also remove the culture caveat from the comments. A test should run under en-US and pin down that month 2 of 2024 gives 29 days and month 3 gives the last day of March.